Several test classes each carry their own copy of a "pump the WinForms message loop until a condition holds or time runs out" helper. The copies differ in clock source, sleep interval and timeout handling. Tests should share one waiting behaviour so it stays consistent and is fixed in one place.

In this file, PumpUntil runs a Stopwatch and loops while the condition is false. Each pass asserts that elapsed time is under the limit, then calls Application.DoEvents and sleeps 5 ms. Pump(ms) reuses PumpUntil with a time-based condition. Other test files repeat the same loop with small differences. One uses DateTime.Now and 10 ms sleeps and returns a bool instead of asserting. Another just stops quietly at the timeout. A third has a Wait helper. I want one shared Ui helper: Ui.Until(done, ms) returns whether the condition came true, and Ui.Pump(ms) pumps for a fixed time.

Here I keep PumpUntil and Pump as thin wrappers so their call sites stay the same. PumpUntil keeps its 5000 ms default and still asserts "timed out" when Ui.Until returns false. The difference is that the failure now comes once, after the wait ends, rather than from inside the loop. Whatever sleep interval Ui picks will differ from the old 5 ms loop, and the probably much slower and pty-backed tests should tolerate that. The other files switch to Ui, some directly and some through thin wrappers of their own, and their duplicate loops go away. A quick test of Ui.Until should check two things: it returns true as soon as the condition holds, and it returns false after roughly the timeout when the condition never holds.